After a lost fight, the hero info panel shows the player's name, level, fight power and hero gems. It does not list the gear the hero can dress up in, so the equipment grid is empty. The gear should appear there too, with its item icons.

In PlayerDressUpUI, the else branch of the loop that builds modelList from ItemDtoList skips every item when type is 1. That skip probably keeps a whole category of gear out of the equipment grid. The other branch adds items normally. I'll drop that condition so every ItemDto in that branch reaches modelList. There is a second spot to check. When equipment is synced back into playerPackDto.itemDtoList, the code matches on itemconfigId. Two copies of the same item config would then both be overwritten. I'll match on the item's id instead, so only the exact instance changes.

The test for the lost-fight player info already asserts the name, gems and hiding of the panel. I'll add a check that the EquipObjectLisr grid's first slot shows the sprite item_01. The name EquipObjectLisr is unclear but it is the path that exists. I'll update the comment to mention the gear.